Several local names and one constant in the game's update and draw code say something other than what they hold, which makes the physics and rendering harder to follow. The braking rate is spelled as if it were about breaking. The collision penetration depth is called "overlay". A price-label position is called "positionX" though it is a full 2D point. The intro screens have similar problems: a background scale is named as a whiteout factor, and a lens-flare x-coordinate is named as a scissor position. Rename these so each name matches its meaning. Behaviour and visuals must stay exactly the same.

Right now the player movement code takes `playerDirection`, scales it by elapsed seconds and by a constant called `breakRate`, and uses the result to slow the player down. The comment next to it already talks about "Braking" at 500 units/s², so the constant's spelling disagrees with its own documentation. In the collision branch, `overlay` is computed as `PlayerRadius + otherRadius - length`. That is how far the two circles overlap. Each player is then pushed apart by half of it along `v1n2`, and the comment says "half the overlap". In the draw loop, `positionX` is a full `Vector2` built from `SourceX[i] + 3` and `SourceY + bounds.Top / 2f`. It is the anchor for the price text and its shadow.

The fix is renaming only. The constant becomes `brakeRate`. The local becomes `overlap`, used in both position updates. The label point becomes `labelPosition`, used in both `DrawString` calls, the black shadow offset by `Vector2.One` and the white text. I'm not changing any formulas. The nearby comments already describe the correct meaning, so the code should match them. I could rewrite the comments to fit the old names instead, but the names are the part that's wrong. These are all locals or private constants, so nothing outside their own scope should depend on them, though a quick search for `breakRate` is worth doing.

The intro screens have the same kind of problem, so I'm fixing them together. In one screen, `animationTimeScale` is passed as the scale argument when drawing the background, so it becomes `backgroundScale`. In the Zenta Rio screen, `whiteOutFactor` is also the background's draw scale and becomes `backgroundScale`. `scissorPos` is the x of the lens-flare rectangle, sweeping across the logo's width, so it becomes `lensFlareX`. Every use inside each method has to change with it. Missing one would fail to compile rather than quietly break, which is reassuring.

No edge cases are involved, because the expressions and their evaluation order stay identical. A test only needs to confirm that behaviour is unchanged. A braking step with a velocity smaller than the subtraction should still zero it. Overlapping players should still separate by half the overlap each. Label and intro draw positions and scales should be the same at sampled animation times. In practice a clean build plus a visual check of the intro and the price labels is probably enough.